On the host, state and decoy updates are accepted for any seat, whichever connection sends them. A client can therefore move or spawn decoys for a player it does not own. The host should take these updates only from the machine that actually plays the seat. Separately, a room that is being moved into another room should stop advertising that it is looking for players.

Today StateSyncManager and DecoySyncManager are built with just the router, the host flag, the log and the clock. Nothing in their construction tells them who owns which seat, so the host probably applies a seat's updates no matter which connection they come from. Roster already tracks OwnerPeer per slot. I'll give it a host-side check, IsSeatOf(conn, globalIndex), that returns true only when the slot exists and its OwnerPeer equals the connection. I'll pass that method into both managers so they can drop messages that fail it. Handing over a delegate is better than handing over the whole Roster, because it keeps the managers free of roster details. Their constructors and receive paths have to change to match. A missing slot should count as not owned.

I also want the advert turned off while _qmMove is set, so the room doesn't attract joiners while it is merging elsewhere. Tests should check three things: an update for a seat owned by a different connection is ignored, the owner's update is applied, and the advert drops while a move is pending.